The team proposal in the performance center can list the same shooter more than once. When a member has sessions in the chosen discipline with two different shot counts (for example a 60‑shot match plus shorter sessions), each shot count seems to be ranked as its own entry. That person then takes two of the team places and pushes another eligible shooter out. Each member should fill at most one place in a proposed team, ranked by their best qualifying result, so that a team of two really contains two different people.

The team proposal is built from the member's sessions in the selected discipline and period, and the size comes from the numeric field in the performance center dialog. The proposal probably ranks entries that are grouped by member together with shot count, or by some similar key that includes the session format. So a shooter with results at two shot counts shows up as two candidates. With a team size of 2, that one shooter can take both places. I still need to look at the ranking code behind the MANNSCHAFTSVORSCHLAG button to confirm which key it groups on.

The fix is to reduce the candidates to one per member before ranking and cutting to the team size. I want to keep that member's strongest comparable result, not add the results together or count them twice. How "strongest" is judged matters. It should respect the score direction and probably compare results normalised to the maximum score, or whatever measure the ranking already uses, so that a 60‑shot total does not beat a shorter format just because it is bigger. Members with only one shot count must rank exactly as before. Ties and members with no qualifying session need a check so they behave as they do now.

The test builds the existing team data and gives the third member two 60‑shot training sessions of 560 out of 600 in October, in discipline 1.10. It then opens the performance center, picks the custom period for October 2026, selects the discipline, sets the team size to 2 and requests the proposal. It checks that the text lists "1. Anna Dritte" and "2. Anna Zweite". That pins down two things: the member with mixed shot counts appears once, at the top, and the second place goes to a different shooter.